Several test classes each keep their own copies of the same helpers: logging in and waiting for an idle main menu, sending a message to the menu popup, and reading a label's text. These copies drift apart and clutter every suite. The base test class should provide them once, so every test uses the same behaviour.

Right now ShopTests and RewardTests each define a private LoginIdle. Both set u1's AttendDay to today's date, call LoginToMenu, then wait until lastweekData matches the login WK and the main menu state is WAIT. Both also define Popup, which sends a message to "50_menu_popup". ShopTests, ResultTests, MenuTests and RunTests each carry a one-line Text helper that reads a UILabel's text. The copies match in behaviour, and only the comments and one parameter name differ a little. That makes GameTest the natural place for them, next to Find and Get, which they already rely on.

I make them protected, with Popup and Text static, so the existing call sites keep compiling unchanged. LoginIdle reaches u1 through server.UserOf("u1") rather than a Me1 property, since the base class has no such property. The helpers that really belong to one suite, such as PopupState and PopupText, stay where they are. Afterward I delete the local copies in each test class, since a leftover one would hide the base member. Running the affected suites should show they still pass with the shared helpers.